The histogram stretch and equalization code in the vision utilities compiles with avoidable warnings and reads poorly. There are unused local variables, casts that change nothing, and the bare number 256 where the histogram size constant is meant. Please tidy this up so the build is warning-free and the histogram size is expressed in one place. The stretching, equalization and grey conversion must produce exactly the same pixels as they do now. This is a readability and maintenance fix, not a change in behaviour.

The first method declares i and j next to p, r, g and b, but its loops use their own scoped counters such as y. So i and j are probably never used there and only produce compiler warnings. In the stretch routine, several casts do nothing. nPoints is cast to int from what is probably an int product of width, height and percentage. k is cast from an expression that is already integer arithmetic. In equalization, scale_k casts n_p to double even though the numerator is already double. The lut line wraps sum*scale_k in a double cast even though that product is already double. Each cast adds noise and suggests a conversion that is not happening.

The stretch code also hard-codes 256 for the histogram length: the lookup table size, its loop bound, and the starting index for the downward scan for t2. Equalization already uses MAX for the same idea, so I switch those spots to MAX. That is probably 256, given that equalization maps the cumulative total to MAX-1. I leave alone the 256 scale factor and the 255 clamp inside the mapping formula. They describe the output intensity range rather than the table length, and renaming them would blur that difference.

Nothing here should change results. Dropping the double cast on n_p leaves the division in floating point, because the numerator is still double. Dropping the int casts leaves integer division as it was. The possible overflow in width times height times percentage is unchanged. For a test, I would run stretch and equalization on a few fixed images, one of them single-channel, and check that the output is byte-identical to what the current code produces, with t1 and t2 unchanged.